Two fixes are needed in endless mode. The next run is queued, and the success flag set, only once the whole first group has finished spawning; this should happen after each zombie type instead. Also, when the reward clears the field, the remaining zombies should be killed with an ordinary hit rather than the hurl attack.

At present, when the reward plays, its callback loops while `ZombieSystemManager.instance.zombieList` has entries and calls `Hurt(100000, BeAttackType.Hurl, HurtSource.Others)` on the first zombie. The hurl attack type probably triggers special knock-away handling that does not suit a mass clear, so I will use `BeAttackType.Normal`. The damage and source stay the same. The loop only ends if each `Hurt` call removes the zombie from the list. That already holds for hurl, and it still needs a check that a normal hit does the same.

In `GenerateZombieEndless`, the outer loop spawns zombies with `CountNum()` and a two-second wait each. Only after that loop does the coroutine call `ZombieEndlessMode.AddGroup(wave)`, set `_addWaveSuccess` and remove `wave.waves[0]`. I will move those three calls to the end of each outer iteration, so every type queues the wave and signals `Update`, and I will update the summary comment to match. One thing needs a look: whether the outer loop reads from `wave.waves[0]`. Removing that entry mid-loop could shift what later iterations see, or leave the list empty. A test should check how many times the wave is queued and what remains in `wave.waves` after the coroutine runs.